In the sofas, beds and chairs option list, normal option rows sometimes show no title and no image after scrolling. This happens when a row reuses a view that last served as a further-option row. Every normal row should always show its title and image, whatever view it reuses.

Right now the view-building code hides `titleLabel` and `_optionImageView` by setting them to Gone when `_isFurtherOptionCell` is true. Nothing ever sets them back. Android recycles row views, so a view that was last used for a further-option row keeps Gone on both. When a normal row reuses it, the row loads its image through Glide into a hidden ImageView and shows no title. The existing comment already admits this. The fix is to always set visibility in both directions: Gone for further-option rows, Visible otherwise. Handling both branches in the same place is simpler and less fragile than resetting state in some separate recycle hook, because the method already sets every other property of the row on each bind.

I also update the comment so it matches the new behaviour. A test should bind a view as a further-option row, then rebind the same view as a normal row, and check that both the title label and the image view are Visible. It should also check the reverse: rebinding a normal row's view as a further-option row hides both.